Tests that construct a Run leak the count of enabled flying enemies from earlier tests: the static drone counter keeps whatever value a previous run left behind. Each run should start with no drones counted, as a fresh process does, so tests stay independent of order.

FreshStatics is meant to reset the statics to what a new process starts with. Today it does two things. It clears the Facebook manager's session properties (IsLogged, UserId, UserName, HasAccesToken, AllInfoReady). It also nulls every non-public static delegate field on Prime31.FacebookManager and FyberPlugin.FyberCallback. FlyingEnemy keeps a private static int, enabledEnemies, which is probably incremented and decremented as drones are enabled and disabled. Nothing resets it, so a test that ends with drones still counted changes the next test's starting state.

I set that field to 0 through reflection. The field is non-public, so reflection matches how the method already handles the other statics. A generic sweep of FlyingEnemy's static fields would be overreach, because other statics may hold values that should not be zeroed. I'll update the summary comment to mention drones. A test should run one scenario that leaves drones counted, then create a fresh Run and assert the count is zero. That would probably show up as behaviour tied to "no drones" rather than as the field's value.